In the family info panels (0060, 0070, 0071), moving from an employee with family members to one with no family leaves the previous employee's members on screen. The stale family count stays too. Each panel should show exactly the current employee's family, including showing none, so users are not misled by another person's data.

Each panel's SetEdit has two shortcuts. When Employee.Families is null it returns true and leaves the member controls alone. When Families.Count is zero it skips the block that removes the old FamilyMemberInfo controls (disposing them in 0060 and 0071) and rebuilds m_lstFamilyMemberInfo. An employee with no family probably comes back with a null collection, so after loading one with two members the old controls stay and lblFamilyCountValue still shows the old count. I'll treat null as zero and always clear the old members, in all three panels. I'll also call LayoutControls right after clearing, so the count and height update even when no new member is added. Whether 0070 should also unhook Layout and Dispose the removed controls, as the others do, still needs a look.

The test will cover all three panels. It loads an employee with two family members and then one with none. Both SetEdit calls should return true, and afterwards the panel should hold no *FamilyMemberInfo controls and the count label should start with "0人".